A test helper that locates a tree-list cell on screen, in order to simulate a user click, reads the grid's scroll bars right after making the node visible. On Mono those scroll bars are not yet up to date at that point, so the computed click position can be wrong. The helper should see the grid as a user would before clicking.

The helper takes the DataGridView inside the tree list and computes the column index and visible row index. It calls MakeNodeVisible, then uses reflection to read the non-public HorizontalScrollBar and VerticalScrollBar properties, and starts from the row-header width, or zero when row headers are hidden, to work out where the cell sits. That assumes the scroll bars already reflect the grid's current layout. On Mono they are set during painting, and MakeNodeVisible does not paint. The offsets read can therefore be stale or zero, and the simulated click can land on the wrong cell.

The simplest fix is to call grid.Refresh() after MakeNodeVisible and before reading the scroll bars. That forces a synchronous paint, which matches what a user would see before clicking. Invalidate alone would only queue a paint, so it would not help here. On .NET the extra paint probably does no harm. A test should check that a cell scrolled into view, horizontally and vertically, receives the click on Mono.